The maintenance checklist activity has to cast MethodExecutor to INotifyPropertyChanged before it can subscribe to or unsubscribe from its property-change notifications. The executor's own type should expose change notification directly, so consumers can listen without casting and the compiler verifies that the event exists.

Right now OnActivatedAsync attaches MethodExecutorOnPropertyChanged by casting MethodExecutor to INotifyPropertyChanged, and OnCancelAsync detaches it through the same cast. The cast is needed because the declared type of MethodExecutor probably does not itself extend INotifyPropertyChanged. The concrete class raises the event, but the contract does not promise it. If an implementation lacked the interface, the cast would throw at runtime instead of failing at compile time.

I'd rather make the executor's interface inherit INotifyPropertyChanged (that change lives in another file) than add a separate typed event or keep the cast. Then both sites can use MethodExecutor.PropertyChanged directly, and subscribe and unsubscribe keep using the same handler, so the pairing is unchanged. I still need to check every implementation and mock of that interface to confirm each one provides PropertyChanged. I should also look for other consumers that do the same cast. A test should confirm the handler fires after activation and stops after cancel.